The pet list and pet cells now read from the character inventory, but the inventory cannot list its items of one type. It also cannot say whether the user holds a particular pet, as opposed to any pet of the same kind. Tapping a pet the user does not actually hold should show its debut instead of selecting it.

Today the inventory answers ownership only through IsOwned, which matches by DescriptorId. For clothes that is fine, but pets are individual instances: two pets can share a descriptor, so IsOwned would treat a pet the user never had as owned just because they have another of that kind. The pet cell decides between selecting the pet and pushing UIPetItemDebut from this answer, so I need a stricter check. It should match a PetItem in the inventory by its Id against the GameItem's Id, and fall back to comparing DescriptorId with the GameItem's Id for every other item. That fallback probably relies on a non-pet GameItem carrying its descriptor as its Id, which I still need to confirm in ToGameItem. A null item returns false, as IsOwned does.

The pet list also calls GetItemsCategorical with the pet type, and ReloadPets calls it too, so I am adding a plain filter on Type over _items. Tests should cover several cases. With two pets of one descriptor where only one is held, only that one counts as owned. A non-pet item still matches by descriptor. A null item gives false. GetItemsCategorical returns exactly the items of the requested type.